The load tests build and connect an AddinModule by hand for each host version, repeating the same two steps that the button tests already wrap in their own private helper. Creating a connected module should work the same way in every test class, so the tests stay consistent and short.

Right now HostStartShowsGroupsForSettingsAndVersion creates a New AddinModule and calls ConnectHost(Nothing, 16), then does it again with 12 for the old-host check. ButtonTests has a private shared Loaded function with an optional version that defaults to 16 and does exactly this. Because that function is private to ButtonTests, LoadTests cannot use it, and so the setup is duplicated.

I am moving Loaded into the shared Helpers module as a Friend function with the same signature and default, and I am deleting the private copy in ButtonTests. That way, existing calls there should still resolve without edits, though I will check. In LoadTests, the version-16 module becomes Loaded() and the old one becomes Loaded(12). The assertions do not change, so the test should still show that version 16 drops AdxBuiltInControl1 from the container and clears dalmeLia.UseForRibbon, while 12 keeps both.